The GameMode fields and the click-flag array still use the framework type names Int32 and Boolean, unlike the C# keywords used elsewhere in the file. Switch them to the keywords for consistency and readability, with no change in behaviour or Inspector serialization.

GameMode declares numSnd as Int32, isClickM as Boolean[], and allocates it with new Boolean[3]. The rest of the file already uses keyword forms like var and the loop's int-based index, so these stand out. int and bool are aliases of System.Int32 and System.Boolean, so switching to the keywords changes nothing at runtime. numSnd keeps its type and default of 0, so Unity's serialized value in scenes and prefabs is unaffected. I am not touching the System using directive, because other code in the file may still rely on it, and that needs a look before removing it.

The comment above the allocation warns that the array holds three flags while the loop runs to truba.btnList.Count. That sizing issue is a separate defect that this cleanup does not address and still needs its own fix. No new test is needed. A compile check and a quick play-mode run that clicks the buttons are enough to confirm nothing shifted.